The registration-mark tests each repeat the same setup: load GreatCut, open a document of a given size, set portrait mat orientation, run AddRegMarks, assert that it succeeded, and look up the SCAL.REGMARKS layer. With only the page size varying, this duplication makes new page-size cases tedious to add and easy to get subtly wrong. I want the test file restructured so each test states only its page dimensions and its assertions. Coverage and what each test checks should stay exactly the same.

Right now both AddRegMarksPutsALockedMarkInEachCornerOfThePage and APageOver24InchesWideAlsoGetsSegmentMarks repeat the same nine-or-so lines. Each calls Host.LoadGreatCut with an out IntPtr, calls Host.OpenDocument with a width and height, creates a CorelDrawExtract with m_MatOrientation set to 1, asserts that dx.AddRegMarks(app, dll, lib) returns true, and fetches the layer by name. Only the 10×8 and 30×10 page sizes differ. More size-dependent cases are likely, since segment marks depend on page width, so the copying will grow.

I plan to pull the shared part into a private static helper that takes width and height and returns the marks Layer. Returning the layer, rather than a larger bundle with app and dll, is enough because neither test touches anything else. I keep the Assert.True on AddRegMarks inside the helper so a failed call still fails the test where it happens, and does not surface later as a null layer. I keep orientation fixed at portrait and say so in a short comment that ties the helper to what DockerUI.OnButtonAddRegMarks does. Making orientation a parameter would be speculative while every case uses 1.

The assertions stay untouched: Editable is false, the corner boxes hold the same coordinates, the reg_segx_1_1 box is unchanged, and no reg_segy shapes appear. The change is refactor-only, so the tests should pass with exactly the same expectations, and no production code needs to change.